The report generator carries redundant casts and leftover clutter. Examples are a cast to Excel.Range on a value that probably already has that type, an unused local, casts from double to double, and a repeated magic NIC speed limit. This noise makes the code harder to read and raises analyzer warnings. Clean it up without changing behavior.

In both chart-placement blocks, the result of RANGE(sheet, 3, rowNum, 8, rowNum + 14) is cast to Excel.Range before its Left, Top and Width are read. The helper probably already returns Excel.Range, so the cast adds nothing. Dropping it leaves rangeP inferred as the same type. The image position and size math stays as it is: the 0.04f left offset and the 1.04f width factor. Before I rely on that, I still need to check RANGE's declared return type. If it returns object or dynamic, removing the cast would change how rangeP is typed and how the member access binds.

The same pass covers other files. It drops the unused wk local in the HTML parser and folds the `foreach (double o ...)` re-cast loops into a direct loop variable. It removes the (double) casts on subAngle, which is probably already double, and renames isEqual to hasDifferentPoint so the name matches what the flag means. It also replaces the literal 1000000000000000 with NicInfo.NIC_SPEED_MAX in both speed checks, which should keep those limits in sync. Nothing should behave differently. Generating the same report before and after, then comparing chart image positions and the NIC speed summaries, would pin that down.